The widget field-kind names used on settings classes are inconsistent with what editors and the admin form see. Toggle, Link, Media, Html, Choice and Array read as vague or mismatched labels for boolean switches, URLs, media pickers, rich text, dropdowns and repeatable lists. We want clearer, consistent kind names applied across every widget's settings, so declarations read obviously. Every field's rendered editor and saved data must stay exactly as they are.

Today each widget settings class tags its properties with WidgetField using WidgetFieldKind values. Here the SoundCloud settings mark HideRelated, ShowComments, HideCover, HideUser and HideTrack as Toggle. Other widgets use Link for URLs, Media for media ids, Html for rich text, Choice for option strings and Array for item lists. I am renaming the enum members to Boolean, Url, MediaSelect, RichText, Select and Repeater. An enum rename breaks every reference at compile time, so the compiler catches any missed attribute. The one thing to avoid is adding aliases. The old and new names would coexist and drift apart, and the whole point of the rename is a single vocabulary.

In this file only the five boolean flags change. Their Order values, Display names and defaults stay as they are. Elsewhere the same mechanical swap touches button, card, gallery, rating, search, social, taxonomy and testimonial settings. Any switch over WidgetFieldKind in the form renderer probably needs updating too. So do client-side mappings or serialized kind strings. If the kind name is emitted to JavaScript or stored anywhere as text, that consumer needs a look, because the text would change. A test should build form metadata for a settings class and check that each property still maps to the same editor control as before.